The camera world-width calculation in CameraManager is cluttered with explicit float casts that add nothing, and the same noise shows up in other scripts. Tidy these spots so the code reads cleanly while the computed values and behaviour stay exactly the same.

Right now the fixed world width casts both `gameCamera.pixelWidth` and `gameCamera.pixelHeight` to float before dividing. The casts do nothing. The divisor is `Mathf.Max(1.0f, …)`, and the float literal selects the float overload, so the height is promoted and the result is a float. An int width divided by a float is then float division. Dropping both casts therefore leaves the aspect ratio, the multiplication by `worldWidthMultiplier` and the clamp against `minFixedWorldWidth` unchanged.

The one thing I must not touch is the `1.0f` literal. If it became a plain `1`, the int overload of `Mathf.Max` would apply and the division would truncate to an integer, silently breaking the width. A check should pin this down with a non-integer aspect ratio such as 1920 by 1080. It should confirm the fixed width still carries the fractional ratio times the multiplier rather than a whole number. I'm doing the same kind of redundant-cast cleanup in the UI, game-over, crypto and player scripts at the same time.